The test suite repeats the same setup code in several places. Each Hexen form test class carries its own copy of the key-press helper, and the wolf-and-sword scene setup is pasted into more than one loot test. Each copy has to be kept in step with the others by hand. I want one shared version of each, with no change to what any test checks.

Right now HexenFormCombatTests, HexenFormControlsTests and HexenFormToggleTests each define an identical private static Press(Player). It adds Plugin.HexenFormKey.Value to Input.Pressed, calls player.Update(), and removes the key in a finally block so a failing Update cannot leave the key stuck down. I'll keep the copy in HexenFormToggleTests, since toggling is the natural home for it, and widen it to internal. I'll delete the other two and have their callers use HexenFormToggleTests.Press. That keeps the finally cleanup in one place. I'd rather not add a new helper class just for one method.

The loot tests have the same problem. I'll add an internal AddWolfAndSword(prefabs, world, prefix) to CreatureLootBalanceTests, and both the LootBalance and StarReward tests will call it with their own prefixes. The prefixes matter: they keep the prefab names distinct, and the LootRoller.LootTables keys depend on those names. No assertions change, so the existing tests passing as they are is the check.